The HTTP helper class RestAPI builds compiler warnings and has small redundancies. An `end` timestamp is assigned but never used. The HTTP method is resolved twice. The timeout is converted to milliseconds by hand. A caught timeout exception is bound to a variable that is never read. The code should compile cleanly and read more simply, with request behaviour unchanged.

In the request method, `method` is already computed via GetMethod(HTTPMethod), yet client.NewRequest calls GetMethod(HTTPMethod) again. `end` is set to DateTime.Now at declaration and, in the lines I'm touching, never read, though the compiler does not warn about it because the assigned value is not a constant. It still needs a quick check that nothing further down uses it. The CancellationTokenSource gets its 30-second limit through an int of milliseconds built from TimeSpan.FromSeconds(30), even though CancelAfter takes a TimeSpan directly. The catch for TaskCanceledException declares `e` without using it, which is a compiler warning.

I'll pass `method` to NewRequest, drop `end`, hand the TimeSpan straight to CancelAfter, and turn the catch into a type-only clause. `start` stays, because it is reassigned right before the call. None of this changes behaviour: the same method and the same 30-second cancel apply, and the timeout message and logging path stay as they are. A test should confirm that a timed-out request still reaches the timeout branch with its message, and that the chosen HTTP verb is the one sent. The sibling cleanups in the encryption and invoice helpers are the same kind of tidy-up.